Nearly every test class sets itself up with the same two calls in a row. It starts the test plugin host, optionally offline or keeping state, and then sets the Hosting switches to the features that test needs. Several classes, the reskin tests among them, have their own small private Start wrapper that does only this pairing. We want one shared way for a test to say "start the plugin with exactly these features", with the same keep and offline choices as before. Then setup reads as one step, the per-class copies go away, and no test can start without setting switches or set them in a different order.

In the reskin tests there is a private static Start(WinterFeatures features, bool offline = true) that calls Host.Start(offline: offline) and then Host.Switches(features). Every fact in that class goes through it, and a few pass offline: false for the alpine wind tests that create a Photon room. Other test classes do the same pairing. SceneryTests has a private Start hard-wired to offline: false. DecorTests has Open, which passes keep. ItemTests, VoidTests, SettingsTests and BiomeTests write the two calls inline. The pattern is the same every time: start, then set switches to exactly the given features.

The cause is that Host only offers a start that takes keep and offline, and a separate Switches. Nothing ties them together, so each class writes its own glue. In the reskin class the wrapper also hides that offline defaults to true, which matches Host.Start's own default. That default is probably true, going by how the other call sites read.

I'll add an overload on Host: Start(WinterFeatures switches, bool keep = false, bool offline = true). It calls the existing Start(keep: keep, offline: offline), then Switches(switches), and returns Plugin like the existing method does. Putting the features first lets call sites read Host.Start(WinterFeatures.WinterReskins) or Host.Start(WinterFeatures.AlpineWind, offline: false). Keep comes second positionally because DecorTests' Open wants to pass keep without naming it. I could have kept each class's wrapper and only changed its body. SceneryTests still does that, because its wrapper fixes offline: false and its comment explains why. The reskin wrapper adds nothing over the shared overload, though, so I'm deleting it and calling Host.Start directly at each site.

I need to watch overload resolution. The old Host.Start(offline: ...) and Host.Start() calls have no WinterFeatures argument, so they still bind to the original method. The new one needs the enum as its first argument, so nothing ambiguous appears. Order also matters. Switches has to run after Start, because a fresh or restarted plugin may reset its settings. The overload keeps the same order the inline code used. The comments in BiomeTests and SceneryTests say the run snapshots switches when the scene loads or the offline room is re-entered, so switches must be set before Host.Load. That still holds, since every call site that loads a scene does so afterwards. SettingsTests still calls Host.Switches on its own later in a run to show the snapshot ignores local changes, and those calls stay as they are.

What else changes: every paired site in ItemTests, VoidTests, SettingsTests, BiomeTests, DecorTests and SceneryTests collapses to the new overload, carrying over its exact offline or keep value. ItemTests passes offline: !online. The reskin tests inside try blocks, which feed fake resource bytes before starting, change the same way. The alpine wind and wind route tests keep offline: false so that PhotonNetwork.CreateRoom still works.

The tests themselves are the check. There's no new behaviour to pin, only that each fact still starts the plugin in the same mode with the same switches. A test of the helper alone adds little, but HostSwitchesGoIntoTheNewRoomAndDecideWhatTheSceneGets already asserts that the room property equals the features passed in. That assertion now covers the overload directly, because it shows the switches land before a room is created.